The SDK UI controls, entities and base-game items no longer build against the current VerticesEngine. They still use the old simulation-status members such as ConstructionMode, TestMode and Playing, and import a VerticesEngine.Mathematics namespace. The Chaos-mode control needs to compile again and keep animating only while the level is being edited.

This control's Update eases Scale toward ReqScale with vxMathHelper.Smooth. It does that only when CurrentLevel.SimulationStatus is SimulationStatus.ConstructionMode and the level's ChaoticGameModeType string equals ChaoticGameModeType.Chaos.ToString(). The engine now names the states differently. Sibling code is moving to SimulationStatus.Running and SimulationStatus.Editing, so ConstructionMode no longer resolves. The file also imports VerticesEngine.Mathematics, which the other files are dropping, and vxMathHelper is probably reachable through the remaining usings. I am mapping the edit-time state to Editing, not Running, because the old condition meant the level was being built, not simulated. The string comparison on the mode type stays as it is.

The same renames have to happen across the sibling files: TestMode, Playing, SandboxSimulationStatus.Running and vxItemSimulationState.Started all become Running, SelectionMode.Translate becomes Pan, and SpawnParticle moves to ParticleSystem. A check should confirm the scale animation runs in Editing and stops once the level is Running or the game mode is not Chaos.